The bridge host's setup code carries noise that hides what it does. It spells out fully qualified names for the timeout constant and the configuration interface, and it hard-codes the "Bridge" and "ProSim" section names as string literals instead of using names the options types already own. Tidy this so the code is easier to read and the section names cannot drift from the options classes, with no change in behaviour.

Right now BridgeHost sets the HttpClient timeout through global::System.Threading.Timeout.InfiniteTimeSpan. BindBridgeOptions and BindProSimOptions take a Microsoft.Extensions.Configuration.IConfiguration written out in full. They call GetSection("Bridge") and GetSection("ProSim") with literal strings, fall back to a new options instance, and validate it. The fully qualified names probably exist to avoid some ambiguity, but nothing in the file seems to need it. I'll use the short Timeout and IConfiguration forms, and I still need to check that the usings or global usings bring in System.Threading and Microsoft.Extensions.Configuration, and that no other Timeout type clashes.

For the section names, I'll read BridgeOptions.SectionName and ProSimOptions.SectionName. I have to confirm those constants exist and hold exactly "Bridge" and "ProSim", or add them if they don't. Anything else that binds these sections should use the same constants. Behaviour must stay the same: a missing section still gives defaults, and those defaults are still validated. A test should check that configuration under "Bridge" and "ProSim" binds correctly, and that an empty configuration still produces validated defaults.